The data-access classes for bills and base items keep casting their inherited connection object to the concrete SQL helper class before every call: to begin a transaction, run a statement, read a data set, commit, or roll back. This ties each class to one helper implementation. It also clutters every call site, and some places in the same code already call the connection directly. The casts should go, so the classes work through the connection as their base class declares it. Saving, editing, loading and auditing bills must keep their current transaction behaviour.

In the check-tools file bill class, ModifyBill, AddBill, ShowBill and the audit routine all reach the database through oCn. Each call first casts it to SQLHelper.ClsCN through a file-level alias, ClsSqlHelper, and only then calls BeginTran, RunProc, RunProcReturn, Commit or RollBack. Sibling classes do the same: the base-item class casts inline to SQLHelper.ClsCN, and the station-out bill class uses the same alias. One spot in the station-out bill already calls oCn.RunProc with no cast. That suggests the declared type of oCn, probably set in the shared base class, already exposes the members these calls need.

The casts add nothing except a hard dependency on the concrete class. If the base class ever gives oCn any other implementation, every one of these calls fails with an invalid cast at runtime, not at compile time. The fix is to call the members on oCn as declared and drop the ClsSqlHelper alias from the files that only used it for casting. I still need to check that the declared type really offers BeginTran, Commit, RollBack, RunProc (including the overload with a ref return-info argument) and RunProcReturn, and that no remaining code in these files uses the alias.

I could keep the alias and cast once into a local variable. That only hides the coupling in one place. The inconsistent uncast call in the station-out bill also shows the codebase already assumes the base type is enough. A related cleanup fits the same pattern: in the K3 bill class, omodel is cast to DBUtility.ClsXt_BaseBillMain just to set HBillerID. Assigning through omodel directly is the same kind of change, provided omodel's declared type exposes that property. The sourceTranType local there is written in a loop and never read, so it can go.

In the check-tools ModifyBill, the comment above DeleteRelation claims relation rows are cleared only when the edit succeeds. The ordering is real: it runs after the update statement and before the commit. Whether its work is actually covered by the transaction depends on how DeleteRelation talks to the database, and I have not confirmed that. I'll cut the comment down to the ordering, which the code does show. In the station-out bill, the class summary says both the header and the detail rows are written. The update path I'm touching writes only Sc_StationOutBillMain, so the summary should say the header is written there and DetailColl is filled from Sc_StationOutBillSub by ShowBill.

Behaviour should not change while oCn is a ClsCN at runtime. The same statements run in the same order, the catch blocks still store the message in sReturn, roll back and rethrow, and HInterID is still allocated before the transaction begins, so it is still written to omodel even when the insert fails. The audit routine still leaves sReturn empty on success. The only new case is a non-ClsCN connection, which used to fail on the cast and would now work.

Tests should cover both sides for each touched class. A successful add or modify commits, and the header row matches the model. A failing statement inside the transaction rolls back, leaves sReturn holding the error text, and still raises the exception. ShowBill returns the row for a known HInterID. The audit sets HChecker and HCheckDate. The project should also build cleanly once the alias is gone.